The viewer page's callbacks into PictViewer cannot be tested yet. Login, location, info, image-loaded and add-image are untested, and so is the view-updated path that draws the footprint and view region, zooms, rotates and sends feature overlays to the page. Overlays come from the map's visible feature layers, their selected features and their renderer symbols, including colours and outline widths. The test harness has no way to put such a layer on the map. We need test-side feature layers, symbols and colours that the add-in's code can read as it would in ArcMap. Without them the overlay logic stays unchecked.

The test helpers file holds a timer helper and little else. Nothing there can stand in for a feature layer on the map. The new callback tests need to call ImageNavViewUpdated with OverlayAll on and a polygon layer on the map. The add-in code probably walks the map's layers, checks visibility and data source type, reads the selection set, searches it with a cursor, and reads the renderer's symbol for colour and outline. So I need a small fake that covers just enough of IGeoFeatureLayer, IFeatureSelection and ISelectionSet. It returns itself as its SelectionSet and answers both Search overloads with a cursor over given shapes.

I take the shapes as factories, Func<IGeometry>, not as fixed geometries. The add-in may project or otherwise change the geometry it gets back. Making each shape anew on every search means a second pass does not see a geometry the first pass already changed. The renderer is a SimpleRenderer wrapping the given symbol. A null symbol gives no renderer at all, so a test can cover a layer drawn without one. Polygon and Polyline helpers build point collections from flat x,y pairs, which keeps test setup short.

Colours need care. ArcMap's IColor.RGB puts red in the low byte, then green, then blue. My RgbColor packs the bytes in that order, so a test can check that the add-in turns the value into the page's colour format the right way round. A test colour with red and green different, such as green fill and red outline, catches a swapped byte order. LineSymbol and FillSymbol carry only Color, Width and Outline, which is probably all the overlay code reads; I should check that. The new types need the ESRI.ArcGIS.Display and Geodatabase namespaces.

Elsewhere, FreshExtension also sets the extension's lat/long Converter to a GeographicConverter that runs in the test process. The viewer-updated test goes through coordinate conversion. The tests should pin down several things: the order of calls (only GetViewPort() right after ImageNavViewUpdated), the status bar showing the shot polygon, and the footprint element added to the map. They should also pin down the overlay string sent to the page, with the feature's coordinates, fill and outline colours, and width.